The ads manager doesn't build: it looks up the synthesis and welfare screens through a screen-id enum whose name matches nothing the project defines. It should look those screens up with the same ids they are opened with, so ad callbacks can reach them.

When an ad callback arrives, GoogleMobileAdsManager lazily caches m_SynthesisUI and m_WelfareUI through UIManager.Instance.GetUIForm, casting a UIFormID member to int. That spelling doesn't resolve, so the file fails before the "WaitVideoEnd" handling is ever reached. I'm adding a UIFormId enum in the CultureUI namespace, which the file already imports. It documents the ids screens are opened with through UIManager.OpenUIForm. Then I point both lookups at it. I considered redefining the old spelling, but one id type whose values match what OpenUIForm receives is clearer. The GoogleMobileAds.Common import looks unused here, so I'll drop it, and I'll confirm it still compiles without it.

Other files need the same cleanup. The level type check and assignments still use Ordinary and Original, so they move to LevelType.Normal. BattleUI's StartFlow call now takes an argument. Because the lookups cast to int, SynthesisUI must be 1000 and WelfareUI 10002, exactly as they are opened. A test should load the scene, open both screens, fire a callback, and check that both cached references are non-null.